When a car is queued behind another car that is waiting at a red light, and the car ahead disappears, the follower does not behave as if it faces the red light itself. It should move up, stop at the light and wait for it.

In NpcDefault, the centre scan sets frontMan, frontManWaitForLight and frontManIsTurning only when the forward raycast hits something. Nothing clears them when the ray hits nothing. So once the car ahead is gone, the follower probably keeps acting on that stale car and never takes up the light itself. My fix is to reset all three fields at the start of the centre scan, before the raycast. Each frame then describes only what is in front now. Clearing them only in a miss branch would also work, but it would leave stale values whenever the hit fails the rigidbody check.

The test needs a deterministic light. I destroy the TrafficLightControl and force light_east to Stop. Then I run until some NpcDefault has frontManWaitForLight set and is almost stopped (myKmh below 1). Next I destroy the car that is waiting at east's light and wait a few seconds. The test should pin two things: the follower now has iWaitForLight set, and its x stays between 30 and 50, so it has stopped at the light rather than running it.